Two spots in the quiz project code that set up the finish action group use a confusing double cast, `((ccActExeActionGroup)a as ccActExeActionGroup)`, before assigning `ObjRef = "_FinishActions"`. It compiles, but it is noisy and tools may warn about it. I want it written plainly with no change in behaviour.

In both else-branches, `a` has just been assigned `new ccActExeActionGroup()`. The code then does a direct cast to `ccActExeActionGroup` and follows it with an `as` to the same type before setting `ObjRef` to "_FinishActions". The `as` can never do anything here. The direct cast already yields the target type, and `a` is known to hold that exact object, so neither the cast nor the `as` can fail or return null. The extra `as` is only noise, and it hints at a null-check concern that does not exist.

I am keeping the single direct cast and dropping the `as`. I considered assigning to a typed local first and then to `a`, but that changes more lines than needed. The second site has a stray extra space of indentation; I am leaving it as it is. Both sites get the same edit, and nothing else in the file depends on this expression. Behaviour stays the same, so an existing test that checks a finish action group with ObjRef "_FinishActions" is enough.